When loading or showing a step in the modal dialog fails, the exception is silently swallowed and the user gets no feedback. The failure should instead be reported through the application's standard error notification box, with the exception message and the default error caption.

Right now the try block in this part of the dialog view model ends in ShowStep(), and any Exception is caught and dropped without even binding a variable. The finally block still runs, but the user never learns what went wrong. This path probably runs off the UI thread, since errors disappear silently, so I'll marshal the notification through Application.Current.Dispatcher.BeginInvoke rather than touching UI objects directly. BeginInvoke also keeps the catch from blocking, so the finally cleanup runs right away.

I'll build a NotificationBoxMessage from ex.Message and ZenraRaResources.DefaultErrorMessage. I'll get the manager from DorritixBaseFoundation.GetNotificationBoxManager() and call ShowErrorBox with GetMainView() as owner, matching how errors are probably shown elsewhere. I'm not rethrowing, so the finally behaviour stays the same. A test should confirm that a throwing step leads to ShowErrorBox being called with the exception message, and that the finally logic still runs.